The registry scanner's finding messages name the key by the last segment of its path, for example "COM object …", "Service …", and the fallback name for uninstall entries without a DisplayName. Registry key names may contain a forward slash, which cuts the name short, and where only "/" counts as a path separator the whole key path shows up instead. Messages should show the exact key name.

The scanner gets each subkey's display name by calling Path.GetFileName(subPath) in three places: the uninstall fallback when DisplayName is missing, the COM-object message, and the service message. Path.GetFileName follows filesystem separator rules, not registry rules. A registry path only separates on backslash, and a forward slash is a valid character inside a key name. On Windows, GetFileName also splits on "/", so such a key loses everything before its last slash. On a platform where only "/" separates, which the tests probably run on, it does not split on backslash at all and returns the full path.

I'll add a small static KeyName helper that returns everything after the last backslash, and use it at all three call sites. When there is no backslash, LastIndexOf returns -1, so the slice starts at 0 and the whole string comes back, which is right for a bare key name. A trailing backslash would give an empty string. The enumeration probably never builds paths that way, but that still needs a look. A test should check that a key named with a forward slash comes out unchanged in a finding message, and that a nested path yields only its last backslash segment. It should pass on both Windows and non-Windows runners.